The button control reads and writes palette and info fields by names that no longer match what those classes expose. Its focus-cue checks use m_bUseFocusCues, and the palette inheritance handling uses m_InheritanceStyle, so the button is out of step with the rest of the controls library and probably does not compile. I want the button to use the same field names as the sibling controls. Focus-rectangle drawing and palette-inheritance carry-over should behave exactly as they do now, so the library builds and stays consistent.

Today the button decides whether a focus change needs a repaint by checking m_Info.m_bUseFocusCues in OnGotFocus and OnLostFocus. OnPaint checks the same flag, together with Focused, before it draws the focus rectangle. The Renderer setter, the Palette setter and the PaletteInheritance property all go through m_Renderer.m_Palette.m_InheritanceStyle (or Palette.m_InheritanceStyle). The related controls are being moved to m_PaletteInheritance on the palette, and the tab control, command and toolbar dock code all read and write that name now. So the button's spellings no longer match the palette class, and the info flag needs to become m_ShowFocusRect.

The fix is a rename and nothing more. I'm not adding wrapper properties or aliases on the palette to keep the old names alive. Every other control accesses these fields directly, and an alias would just leave two spellings of the same state. The logic stays as it is: the focus handlers still call Refresh only when the flag is set, and the paint path still returns early when the flag is off or the control is not focused. Both setters still copy the inheritance value from the outgoing palette or renderer before the swap, and the Palette setter still throws ArgumentException on null. I'm keeping the order of Copy and then the inheritance assignment in the Renderer setter. Copy might touch the inheritance field, and the explicit assignment afterwards guarantees the old value wins.

Other code that sets the focus-cue flag on the info object probably needs the same rename, so I need to search the project for m_bUseFocusCues and m_InheritanceStyle. A test should confirm three things. Assigning a new Palette or Renderer keeps PaletteInheritance. Setting PaletteInheritance round-trips. A focused button draws its focus rectangle only when the flag is on.